When the camera conference engine recovers a dropped peer by placing a new call, the new call ID is never bound for that peer on the client side. The peer's ANSWER and ICE for the recovered call then fail the signal guard, and the recovery never completes. The recovery offer's call ID should be accepted just like other outgoing offers.

This spot wires up the camera conference MediaService events. It detaches and re-attaches LocalFrameReady, RemoteFrameReady, ParticipantChanged and AudioLevelChanged, but nothing here listens for RecoverySignalReady. The engine's recovery offer carries a fresh call ID that only the peer session coordinator learns about. Because of that, the signal guard probably still holds the old call ID for that user and drops the reply. I'm adding a CameraMediaService_RecoverySignalReady handler that calls BindCameraConferenceSignalCallId with the signal's ToUser and CallId. I'm hooking it here with the same minus-then-plus pattern so that a repeated setup never subscribes it twice. The teardown path also has to unsubscribe it.

The coordinator now registers the recovery call as OfferSent. Because of that, the glare check should only decline an incoming offer while our own offer still awaits an answer. Otherwise a fresh offer from the peer replaces the stale call. A test should raise RecoverySignalReady and check that the ANSWER and ICE carrying the new call ID get through. It should also check that resubscribing leaves exactly one handler.